Several game classes use opaque local and parameter names such as `v`, `byId` and `dataI`, which makes the code hard to read. Rename them to descriptive names, for example in `CarnivalDay.Add`, while keeping behaviour exactly the same.

In `CarnivalDay.Add`, the parameter `v` is an `ActivityDataBase`. The method looks up its `tableData.logicId` in `tabtmp` to find a tab index. When the id is missing, it opens a new tab: the index is `tabName.Count`, the name comes from `tableData.sName`, and an empty list goes into `tabData`. Then it appends the entry to that tab's list. With the name `v`, a reader has to check the type to know what is being grouped. I'll rename it to `activity` everywhere in the method. The lookup and tab-creation logic stays as it is.

The same cleanup covers related files. `v` becomes `carScore` in the car performance popup, and `byId`/`dataI` become `trackData`/`trackId` in `TrackModel` and `TrackControl`. In `TrackControl.OnResponse` I drop the local `errorCode` and compare `response.errorCode` directly. These are pure renames and need no new tests. Existing behaviour around tab grouping by `logicId` should stay covered as before. A compile check that every use site was renamed is the main thing to confirm.